JPEG files saved by the program under Mono come out without a usable resolution. The dots-per-inch value set on the bitmap never reaches the JFIF header, so other programs see no DPI and print or import the image at the wrong physical size. Saved JPEGs should carry the bitmap's horizontal and vertical resolution in inches on every platform.

Right now SaveCompJPEG looks up the JPEG encoder, sets the quality parameter and calls bmp.Save straight to the file path. The doc comment says the resolution set on bmp is kept. Under Mono's GDI+ it is not: the JFIF density fields come out unset. I have no encoder parameter for density, so I can't fix this through the codec. Instead I save into a MemoryStream, take the bytes and patch the JFIF APP0 segment myself before writing the file with File.WriteAllBytes. The header has a fixed layout. The "JFIF" identifier sits at offset 6. The units byte is at 13, and I set it to 1 for dots per inch. X density is at 14–15 and Y density at 16–17, both big-endian 16-bit values.

I only patch when the four bytes at offset 6 read "JFIF", so an encoder that writes Exif first or another marker order leaves the data untouched. The resolutions are Singles, so CInt rounds them. A value of 65536 or more would overflow the high byte via CByte, but realistic DPI values are far below that. On Windows this overwrites the values GDI+ already wrote with the same resolution, which does no harm. A test should save a bitmap with SetResolution set to, say, 300×150 and check that bytes 13–17 are 1, 300 and 150. The dialog layout fix for Mono that goes in alongside this is separate.